When a movie defines an editable text field, the field's variable is never given the field's initial text. Scripts that read that variable find nothing. The only current behaviour is odd: for a field with empty initial text and a font, it stores a label-pool object under a hidden global. The variable named by the text field should hold its initial text, as scripts expect.

Right now the delegate passed to context.Run acts only under narrow conditions. The tag's flags must include HasText and HasFont, InitialText must be empty, and the first scope entry must be a SwfSprite whose symbol for tag.FontId is a SwfFontSymbol. When all of that holds, it constructs _global.flash.geom.TextLabelPool from the font, height, color, variable name, text and max length, and assigns the result to __textLabels__. Every field with actual initial text returns early, so tag.VariableName is never bound. That is the bug. The code also relies on tag.Flags and tag.FontId. The tag is being reworked to carry an EditTextFlags struct and a resolved Font reference instead, so that branch has to go anyway. Drawing now belongs to the SwfEditText display object, not to a script-side pool.

What I want is simply context.SetVariable(tag.VariableName, new SwfData.String(tag.InitialText)). The surrounding setup stays: the sprite's environment and scope chain when spriteA exists, otherwise the current ones. A returned error is still logged through LogUnhandledException rather than propagated. I still need to check two edge cases: whether InitialText can be null when HasText is clear, and how SetVariable treats an empty or dotted-path VariableName. A test should define a field whose variable is "foo" with text "bar", then confirm that foo reads "bar" in the sprite's scope and that no __textLabels__ global appears.